Some icon actions, such as destruct, give the unit no goals at all. When a slave processes the task for such an action, nothing happens: the object is never acted on and the task is never carried out. Also, once a task finishes, its check marker stays on the object, so a later revision of the queues can pick the same task up again. Actions without unit goals should act on the object directly, and a finished task should not be taken a second time.

In Goal_ProcessSlave's activation, when the master object has an icon button with an action, I take the context and add whatever goals GetGoals returns for the Owner. For destruct, that list is empty, so the composite completes at once. The object gets unlocked, but the action itself never runs. The simplest fix is to check the goal count. When it is zero, I call the action's Act with the context directly, then add the empty goal array as before so the completion path stays the same. I don't want to give destruct a fake goal, because the action works on the object, not on the unit.

The second problem is in Process. When the subgoals complete, I set the status to completed and unlock the context, but the task's check marker is never removed. I will call SelectionManager.HideMarker on the master object at that point, so a later pass over the queues no longer sees the task as pending. An object that the action replaced may already be gone, so I still need to check that HideMarker tolerates that. Tests should pin two things: a destruct click actually removes the object, and after completion the marker is gone and no second slave takes the task.